The teams' appeal board, reached from the school guide through team transfer, has no end-to-end coverage. Two behaviours need to be checked. First, choosing a play style in the search-condition window has to reach the server as the query and refresh the board with the matching teams. Second, tapping "execute" on a team from a league that the member's rank does not reach has to bring up the transfer-prohibited dialog without sending a transfer request. These are player-facing flows in team transfer, and they can break silently if the window or list wiring regresses.

The test class already drives the game through the school guide and has an empty-search check for the search screen. Nothing yet walks into the team-transfer area and onto the appeal board. The board depends on several pieces in other classes that need runtime wiring. TeamAppealBoardListScene has to be given its row prefab in Awake. Each TeamAppealBoardListItem has to wire its execute button label sprite to OnTapExecute and itself to OnTapDetail. ScoutSearchConditionWindow has to wire OnTapSubmit and OnTapClose. Without that wiring, taps on these objects probably do nothing, so the tests would hang or fail. Those changes go in with these tests.

I start with a shared helper. It opens the school guide, taps the team-transfer entry, then taps the appeal search. It waits until row 1 shows 紅葉's appeal label, so each test begins from a loaded board. The row path prefix is long and used many times, so I keep it in a constant.

The search test taps the footer's condition button and waits for the window's submit button to appear. It opens the play-style pull-down and picks the third item, 大吵大鬧般地開心！. It then checks that the pull-down label shows that choice before submitting. The server log is the real contract here: the GET to /api/team/appeal_board/list_info has to carry play_style=2&talk_type=0, so the index matches the item's position and talk type stays at its default. After that, row 0 should read 海風高校, proving the list was rebuilt from the response. I rely on the server log instead of the screen alone, because the board could otherwise just keep its old contents.

The refusal test taps execute on the 紅葉 row. 紅葉 plays in league 2, which the test member's rank does not reach. The test expects the team_transfer_prohibit_title dialog. It also asserts that "status_for_request" never reaches the server log, which pins down that the check happens on the client before any request goes out. The search test also reuses the existing check that the game log contains no exception.